The Click helper, which presses a UI button by calling a public parameterless method on some script in the loaded scene, looks the method up by reflection twice. It should find the method once and call exactly what it found. Behaviour and the error for a missing method stay as they are.

Click currently casts the result of FindObjectsOfType to MonoBehaviour[]. It picks the first script whose type has a public parameterless method with the given name, and throws an ArgumentException if there is none. Then it calls GetType().GetMethod(method, Type.EmptyTypes) a second time on the chosen script to invoke it. The second lookup repeats work, and the invoked MethodInfo is not tied to the one that made the match. I want the search to carry the MethodInfo with it: pair each script with its lookup result and take the first pair whose method is non-null.

FirstOrDefault on value tuples returns a default tuple when nothing matches, including an empty scene. So I check the method for null rather than using the old null-coalescing throw. I keep the exact "no button calls ... in this scene" message. A test should check two things. Clicking a method that exists invokes it exactly once on the first matching script. An unknown name still raises ArgumentException with that message.